Every message parser in the client, including the logon parser, assumes the message header is exactly 4 bytes and starts reading its payload at a hard-coded offset of 4. The header size is written out separately in each sub-type handler and in every other parser. If the header layout ever changes, each of these places has to be found and edited by hand, and any one that is missed will quietly read shifted, wrong fields. The header length should be defined once and followed by every parser, with no change to what is decoded today.

In the logon parser, each sub-type case declares a local index set to the literal 4. That covers the area list on login, LOGON_SELF_INFO, stamina renewal, gold and diamond updates, the daily reward, and the present-hearth reply. The case then reads fields from cmd_ with BitConverter and moves index forward by each field's width. The 4 is the size of the message header that comes before the payload. It is not tied to anything, so the same unexplained number appears in ParseKing, ParseInstance, ParseHero, ParseFriend and probably other parsers as well. The header size is really one property of the protocol, but it is currently repeated in dozens of separate places.

I will have every parser take its start offset from a single named header length, MsgStruct.MSGHEAD_LEN. I could instead add a per-parser constant or a helper that returns the payload start, but both still leave the definition split between files, or add a call just to produce a number. A single constant on the message-structure type places the header size next to the header definition. Its value has to equal the current 4, because every parser's existing field offsets depend on it. This is meant to be a pure rename of the starting point with no change in behavior. I will leave the field-by-field offsets after the start alone.

ParseHero and ParseFriend declare index as ushort, so the constant must convert implicitly to ushort. That means a const whose value fits, or a ushort or byte type. If it is an int that is not a compile-time constant, those assignments will not compile, and I need to check this. The int declarations in the logon, king and instance parsers accept it either way. I also need to go through the remaining parsers that are not part of this pass and catch every leftover literal 4 used as a header offset. At the same time I must leave alone the 4s that mean a field width, such as the index += 4 after the account id, or the 4 passed to HeroInfo's constructor.

A test should feed known byte buffers for several sub-types, for example LOGON_SELF_INFO, the gold delta and a friend list. It should check that the decoded values match the values decoded with the current literal offset, and that the header constant equals 4. This confirms that nothing shifted.